The designer's new mouse handling needs to tell bands and reports apart from controls and labels when it hit-tests, paints selection frames and collects a band's controls. Today that check only works as a plain static call on a nullable owner type. It should read fluently on the result of GetBrickOwnerType(), so the new services stay readable.

Right now IsContainer and IsControl are ordinary static helpers that take a nullable BrickOwnerType. IsContainer is true for Band or Report, and IsControl is true for Control or Label. Null, or any other value, gives false. The hit-test, selection-painting and find-control services I am writing all call GetBrickOwnerType() on an element and then branch on one or both of these checks. Passing that result as an argument each time is clumsy, so I'll make both methods extension methods on the nullable type by adding `this` to the parameter. That also means a type with no owner needs no extra HasValue check.

The bodies stay the same, so the null handling and the set of values that count are unchanged. Existing static call sites still compile. I should still check that the enclosing class is static and non-nested, which an extension method requires. A test should pin down that null gives false for both methods, and that Band and Report are containers while Control and Label are controls.